On the paper-check screen, picking an anomalous or normal sheet does not bring up its scanned pages. Without them the operator cannot see what was written, so there is nothing to go on when re-identifying the sheet or fixing its admission number. The check view model should read a chosen sheet's saved front and back images from that sheet's folder, and it should report when the sheet has no pictures.

Today PaperCheckViewModel has only its constructor in this area, so nothing turns a sheet into SignDataClass entries carrying page images. The sheets come from the work directory. Their SourcePath points at either the admission-number folder or the Error folder, and the pages are stored under ExamImage as N_Face.jpg and N_Back.jpg. I'll add LoadSignData to rebuild SignDataClassList for psiVMTemp. It loops k from 0 for as long as WorkTempManager.GetFaceImageWithIndex finds a face image. For each page it fills a PaperImageClass with pageCount = k and examImage1, and it sets examImage2 only when a back image exists, because single-sided sheets are possible.

I use a throwaway WorkTempManager with empty exam and paper IDs. That probably works because the lookup is driven by the absolute SourcePath, but the helper's use of those IDs still needs a look. The method returns false when no face image exists at all, so the caller can refuse to re-identify. A test should check page counts and indices for a two-page sheet and a null examImage2 for a face-only sheet. Bitmap lifetime is left to the caller.